The unregister-product request handler no longer compiles. The shared models and services it uses have had members renamed: the response flag, the request fields and the registration service method. The handler needs to follow the current names so that unregistering a product works again over the service interface.

Today the handler checks whether the request is null. If it is, it builds a translated error message through StringTranslatorCs.Translate, with the French text first and the English second. It returns a ServiceResponse with IsSuccess set to false. Otherwise it calls _registrationService.UnregisterProductAsync with ProductCode, Version and Instance, and copies the result into IsSuccess and Message. All of those names are out of date now. ServiceResponse exposes Success, the request carries ProductName and Force, and the service method is UnregisterAsync. The translator call takes English first, through StaticTranslateStringFromMdb. The register handler is moving the same way, so I will mirror it rather than add a compatibility shim.

The null path still returns an empty RequestId with Success false. The normal path keeps echoing request.RequestId. Passing Force instead of an instance identifier probably changes meaning, so the service's behaviour still needs a look. A test should check the null-request response and that Success and Message come from the service result.